Two test classes each carry their own copy of the code that finds leftover helper processes by their /proc command line and kills them. The copies behave differently. I want one shared way to do this, so that test cleanup is consistent and cannot fail partway.

Today LauncherTests.KillServer walks the /proc directories. It matches when the cmdline contains "WebDev.WebServer.EXE" anywhere and "/port:N\0" anywhere, and it swallows only IOException. InstallerTests.KillReportService enumerates Process.GetProcesses instead and swallows every Exception. With the narrow catch, a process that exits between the read and the kill, or an unreadable entry that throws something other than IOException, can break cleanup. I plan to move one version into Shared as Kill(commandLine). It scans /proc, treats the argument as a NUL-joined slice of the command line, kills every match, and ignores any exception for each process.

Both callers pass a single string. The installer keeps "report-service\0" + port + "\0". The launcher becomes "WebDev.WebServer.EXE\0/port:" + port + "\0". This is stricter than before, because the port must follow the executable argument directly. The server is probably launched that way, but I still need to confirm it. Tests should show that the launcher test leaves no web server behind and that unloading the domain still stops the report service.